The per-drawing processing loop that turns DWG files into RFA families carries leftover clutter: an alias for the drawing name that is only used once, a list of view names that is built but never used, and a temporary string holding the exception message. These make the loop harder to read and maintain. Clean them out without changing what gets logged, saved or rolled back.

Inside the loop over each dwg_path, I take the base name into dwg and then immediately copy it into dwg_ext_name. That copy is never changed and is only read once, to seed f_type_name before the optional settings.set_family_type_name override. A little further down, view_names is created as an empty list after collecting the View element ids, and I can't find anything in this loop that reads it. In the catch block, ex.Message goes into a local m that is only passed once to the "failed {0} : {1}" log line.

I'll set f_type_name straight from dwg, delete view_names, and pass ex.Message directly to logger.log_msg. The alternative of giving these variables real purposes isn't justified, since nothing depends on them. Behaviour must stay exactly as it is: the type name still defaults to the file name without extension, and failures still log, call t.RollBack(), set all_drawings_ok to false and continue. A quick regression check should confirm the family type name and the failure log text are unchanged for one good drawing and one drawing that fails.